The store's weapon category shows no weapon cards, so players cannot buy, equip or view details of weapons from the main menu store. Weapons should be listed with name, price and equipped state, be purchasable and equippable, and open their detail view.

Today the scene setup gives the StoreController prefabs for vehicle, skill and IAP cards, but none for weapons. It also creates the WeaponDetail panel asleep and adds a WeaponDetailController that nothing keeps a reference to. So the store cannot build weapon cards, and a card has no controller to send a details tap to. I'm giving the controller a weapon card prefab and a weapon-type branch that fills the card and wires up buy, equip and detail. Equipping goes through the profile's weapon slot for that kind of weapon, then the game saves and the weapon cards refresh.

The detail controller takes its panel in Awake. If I left the WeaponDetail panel asleep, that Awake would probably run late or never, and the first details tap would find no panel. So the panel stays awake from the start, and its controller reference goes onto the store controller. Tests should check that the weapon tab lists the machine gun as equipped and the rocket launcher with its price. They should also check that buying a weapon takes 100 coins and turns the card to Equip.